The user service operations (authenticate, save, find, duplicate check, maximum id, roles lookups and role membership updates) all reach the data layer through one shared static access point, `Common.getDAL`. The other services are moving away from that shared entry point and from calling data and business objects directly. They now go through the `Common` type itself. The user service should follow the same pattern, so every operation talks to its own `Common` instance. Callers must see no difference in results, return types or error handling.

Today every method in this service either calls `Common.getDAL.Something(...)` directly or stores `Common.getDAL` in a local `ctx` and calls methods on it. Examples are `UsuarioAutenticar`, `UsuariosSave`, `UsuariosFind`, `UsuarioDuplicado`, `UsuariosMaxima`, `UsuariosRolesMaxima`, `UsuariosRolesPerteneceDeleteAll`, `UsuariosRolesFind` and `UsuariosRolesPerteneceUpdate`. Each call sits inside a try/catch that I am not touching. The same shape appears in the sibling services for account PUC types and client address types.

I want each request to use a `Common` it owns. A static getter is probably a single object shared across concurrent service calls, and that is hard to reason about. The other services in this set are converging on `new Common()` as the one entry point. Some of them are even wrapping calls that used to go to `DALT`, `ZDatos.Empresa` or the `*BO.Instance` singletons. So the natural fix here is to swap the shared access for `new Common()` and call the same method names on it. I am not routing around `Common` to reach lower layers directly, because that is exactly what the rest of the work is removing. I am also keeping the method names and arguments as they are, so the surrounding code and its `NoRef()` projections stay intact.

There are a few details to watch. Where a method assigns `ctx` once and then uses it for several calls, it should keep one instance for the whole method rather than creating one per call. I still need to check that `Common` has a parameterless constructor and exposes every one of these members as instance methods. Some call sites elsewhere use `new Common(true)`, so I should confirm that the parameterless form is the right one here. If `Common` holds a connection or context, creating one per call may need disposal, and that deserves a look too.

Tests should confirm that each user operation returns the same data as before. That covers authentication success and failure, saving a new user, find with and without `todos`, the duplicate check, the maximum-id queries, and replacing or deleting role memberships. Tests should also confirm that exceptions are still caught by the existing handlers. A concurrent-calls test would show that requests no longer share state.